When a new case is created, the mail threads that match it are assigned to it. The tasks and calendar events that belong to those threads stay outside the case. The case list then shows zero meetings and tasks for work that plainly belongs to the case. Creating a case should bring along its threads' tasks and events, the same way analysis does.

CaseService's reassignment pass loops over db.Threads and sets each thread's case to the best match, and it skips threads already in archived cases. It never touches WorkItems or Events. A task linked by ThreadId, or an event linked through its SourceMessage, keeps its old CaseId, which is probably null. The counts in QueryService.GetCasesAsync therefore only pick up the thread. I'll keep the loaded thread list in a variable and build a dictionary from thread id to CaseId after the loop. Then I'll set CaseId on every work item that has a ThreadId, and on every event that has a source message, using that message's ThreadId. That mirrors how analysis gives tasks the case of their thread. Going through the dictionary instead of re-matching keeps the rules in one place. Threads in archived cases keep their CaseId, so their items follow them too.

This runs over all items that have a thread, not just new ones. That is acceptable because CaseId is derived from the thread anyway. One thing to check is whether a manually moved task loses its case this way. The indexer expects every ThreadId to exist among the loaded threads. The test takes the one message already there, then adds a task on its thread and an event sourced from it, and creates the case "Remont". It pins down that the single row shows one thread, one meeting, one open task and one task in total.